The demo page in TestLorbeNo does not build against the current charting library. It sets several chart options using enum member names that the library's enums do not seem to offer: pie label styles combined with a bitwise OR, a "DotDot" average line, "Group1"/"Group2" grouping and a "Smoothing" line style. The demo should compile and render all of its charts again, with the same look and grouping as intended: pie labels with name, percentage and value, a dotted per-group average line, smoothed lines, and the date versus search-engine groupings. This matters because the page is the main working example of the library.

The demo's Page_Load-style code builds two pie charts, several line charts and three bar charts and sets their display options from enums on ChartsBase. As it stands it uses ShowInfoStyle.NamePercent | ShowInfoStyle.Value for the pie labels, LineStyle.DotDot for LineCharts1's per-group average line, GroupStyles.Group1 and GroupStyles.Group2 for grouping, and LineShowStyles.Smoothing for LineCharts2. As far as I can tell, the library names these options differently: ShowInfoStyle.Title_Percent_Value, LineStyle.DottedLine, GroupStyles.Row and GroupStyles.Column, and LineShowStyles.SmoothBorken. So the demo fails to compile against it. The ShowView and GetInnerHTML calls, the data sources and the other properties can stay as they are.

The pie labels need the most thought. The current comment explains the OR as combining two flags. I would rather not rely on ShowInfoStyle behaving as a flags enum. A library that offers a member like Title_Percent_Value probably lists each label layout as a separate value, and OR-ing two of them could produce a number that matches no case. It could also produce some unrelated member. Using the single member that means "title, percent and value" gives the intended output directly. I'll rewrite the comment on PieCharts2 so it describes what the label shows rather than a bitwise combination. I'll keep the worked example that the six values total 16302 and that 6517 / 16302 is about 40%, since those figures are still correct. The second pie built into binddiv gets the same member so the two pies still match.

For grouping, I need to keep the meaning, not only make the code build. The region comments tie LineCharts3 and BarCharts3, which use Group1, to the search-engine grouping. LineCharts2, BarCharts1 and BarCharts2, which use Group2, go with the date grouping. ChartsDataLists holds values by column and by row, so I map Group1 to Row and Group2 to Column in every place. The mapping must be applied the same way everywhere. If I swapped it on even one chart, that chart would still compile but would quietly show the wrong dimension as its groups. The comment above LineCharts1 says Group2 and Group1 change only which dimension forms the groups. It keeps its sense after the rename, though I should check that it still reads correctly against the new names.

DotDot becomes DottedLine, which keeps the Chinese comment's meaning of turning on the X-axis average line. Smoothing becomes SmoothBorken. The spelling of that member is odd, but it is the library's name, and the demo has to call it as written. The negative NodeSize on LineCharts3 and its comment are not part of this task, so I leave them alone.

Rendering also depends on the library finding its site-root LorbeNoConfig.xml. The default path in the config loader changes from a backslash to "/LorbeNoConfig.xml", probably so that it resolves as a virtual path when the site is hosted. That belongs with this work because without it the page may build but not draw.

A test should run Default.aspx through a real ASP.NET pipeline in-process. It should assert that the response contains exactly nine img tags whose src is a PNG data URI. It should also decode each image and check that the bitmap's width and height match the width and height attributes on its tag. That confirms the page builds, every chart renders, and nothing is silently dropped or mis-sized.